Picking a start or end point on the graphic sometimes acts twice. A single click both sets the point and carries on into the face-picking logic, and after a point is picked the form can be left with its controls blocked and a busy cursor. One click should set the chosen point once, then hand control back to the user.

In the method that hooks the picker, GraphicPicker_GraphicPick gets subscribed to GraphicPicker.GraphicPick. The constructor has probably already subscribed the same handler, so each click runs it twice. Unhooking it right before the subscribe makes sure it is attached exactly once, and the unhook does no harm if it was never attached. I prefer that to removing the constructor subscription, which may be needed on other paths. Inside the handler, the _selectStart and _selectEnd branches set the percent position and call UpdateEndPointPercent, then fall through to the end-check and the Face cast on e.PickedObject.

Each of those branches should finish the pick on its own. That means clearing _BlockControls, calling UpdateButtonState, setting Cursor.Current back to Cursors.Default, and returning. The rest of the handler probably does the same cleanup at its end, and it still needs a look to confirm. With the early return, selecting the start no longer runs the end branch in the same call either. A test should cover that one click fires the handler once, that only the chosen endpoint changes, and that buttons and cursor are restored afterwards.